When a person's week is saved from the weekly work-calendar form, every schedule row of that person in the date range is deleted, whatever its ChucVu. The form only loads and writes back "CanBo" rows. Rows under another role, such as "LanhDao", are silently lost. Saving should replace only the rows the form actually manages.

Today hlSubmit_Click takes the range from tungay to denngay. When tungay <= denngay, it selects every LichCongTacs row whose TenLanhDao equals tenLanhDao and whose Ngay falls in the range. It deletes them all with DeleteAllOnSubmit, then inserts one row per day that has at least one slot with an hour. The existing comment already says the problem: the load above reads only "CanBo" rows. Anything stored under another ChucVu for the same person and day is destroyed without ever having been shown. The fix is to add o.ChucVu.Equals("CanBo") to the delete filter, so the delete matches exactly what is loaded and written back. I'll update the summary comment and the inline comment to match.

I'm not touching the separate-batch behaviour, where the delete commits before the inserts; that is a different concern. A test should seed a person with both a "CanBo" row and a "LanhDao" row on the same day in range, then submit the form. It should check that the "LanhDao" chitiet is unchanged and that the "CanBo" row reflects the form.